The selection scripts' raycast code is cluttered. It casts the mouse position to Vector2 and back to Vector3 for no reason. It also builds placeholder RaycastHit and Ray values that are overwritten right away. The clutter makes touch/click selection harder to read. I want it written plainly, with behaviour unchanged.

Right now `Update` casts `Input.mousePosition` to Vector2 before passing it to `Seleccionar(Vector2 posicion)`. That cast is redundant, because the parameter type already forces the Vector3-to-Vector2 conversion implicitly. Inside, `hit` is initialised with `new RaycastHit()` even though `Physics.Raycast` assigns it through `out`. `miRayo` is created as an empty `Ray` and then reassigned from `Camera.main.ScreenPointToRay((Vector3)posicion)`, where the explicit cast back to Vector3 is also unnecessary. None of this changes results. It is just noise, and the same pattern sits in the sibling `seleccion` script.

I'll leave `hit` declared but uninitialised, since `out` guarantees assignment. `miRayo` becomes a single `var` initialised from `ScreenPointToRay`, and I'll drop both casts so the implicit conversions do the work. The z component is still discarded going through Vector2, exactly as before, so the ray is the same. I'm not touching the `actualizar1` flag or the tag checks. A quick check should confirm that clicking a tagged object still triggers the same branch, and that `seleccion` gets the identical cleanup.